The partial ELMEVIO_InventTransEntity class and its persister's isAnyMappedDataSourceFieldSet_DS1 helper give the compiler trouble. Class-level attributes are repeated across partial declarations, and callers cannot leave out the trailing arguments that are meant to be optional. The code should build cleanly and support those shorter calls.

Right now this declaration of ELMEVIO_InventTransEntity carries [Serializable] and [DebuggerTypeProxy]. Another partial declaration of the same class also repeats them, along with CompilerTypeAttribute. C# does not allow a non-multiple attribute to appear on more than one partial part of a type, so those repeats fail the build. I am dropping them from this file. I still need to check that exactly one declaration keeps each attribute, so the debugger proxy and serializability are not lost altogether. The sibling ELMEVIO_InventPostingEntity files need the same cleanup.

The second problem is in isAnyMappedDataSourceFieldSet_DS1. It uses [DefaultParameterValue(true)] on skipAssociations, but without [Optional]. That attribute on its own does not make the parameter optional for C# callers, and disabledConfigKey has no default at all. I am switching to ordinary C# defaults: disabledConfigKey = null and skipAssociations = true. With these, a one-argument call means "no key filter, skip associations." That matches the existing comment, which says the key is cleared anyway when associations are skipped.

The DS1, DS3 and DS4 helpers on the posting entity's persister get the same fix. A test should check that a one-argument call behaves the same as passing null and true explicitly.